Queries that filter on a set of values fail at runtime. When a criterion's set constraint values do not come as an array of exactly the expected element type, the cast throws an invalid cast exception instead of running the query. Set-valued filters on the coefficient fields, and on similar fields elsewhere in the domain model, should work whatever concrete collection holds the values.

Today, when a criterion such as CoefficientA or CoefficientF has non-null SetConstraintValues, the query builder hard-casts it to double[] before passing it to StarfishQueryFactory.CreateDataValue. That direct cast only succeeds if the stored object really is a double[]. If it is a list, an object[], or some other enumerable, the cast throws. The same pattern appears in many accessors, with double[], int[] and string[] casts, so the fix has to go through all of them.

I am using Cast<T>().ToArray() from LINQ rather than a special case for each possible source type. It works with any enumerable, including an actual typed array, so current callers keep working. Each file needs a System.Linq using. Cast<double> still throws if an element is a boxed int and not a double, so mixed numeric types are probably still a concern. Tests should pass a List<double> and an object[] of doubles and check that the parameter binding gets the right values in order.